The COM interop class for callout tabs in the GrymCore namespace declares its event accessors (add/remove for OnAction, OnDestroyed and OnLeftMouseButtonClick) as dense one-line declarations. The methods above them in the same class use a multi-line layout, with the attribute in its own bracket block and parameters on separate lines. The mismatch makes the file harder to read and review, and it does not match the other interop classes in the namespace. The accessors should follow the surrounding layout while keeping the same names, signatures, modifiers and InternalCall behaviour.

Right now the end of this class holds six extern accessors, each packed onto one line: `[MethodImpl(MethodImplOptions.InternalCall)] public virtual extern void add_OnAction(_ICalloutTabEvents_OnActionEventHandler handler);` and the same form for remove_OnAction, add/remove_OnDestroyed and add/remove_OnLeftMouseButtonClick. The method just above, the one taking `string bsElementID`, uses bracketed attribute blocks on their own lines and puts each parameter on its own line. So the class mixes two layouts. The event accessors look like they were pasted in, not laid out to match.

I'll rewrite each accessor in the multi-line style. Each one gets a blank separator, a bracket block holding `MethodImplAttribute (MethodImplOptions.InternalCall)`, the `public virtual extern void` signature, and the handler parameter on its own line. Writing `MethodImplAttribute` instead of the short `MethodImpl` is the same attribute type, so the compiled metadata doesn't change. Names, delegate types, `virtual extern` and the InternalCall flag all stay exactly as they are, so COM event hookup should behave the same. I won't rename the accessors or turn them into C# `event` declarations, even though the add_/remove_ pairs hint at that. That would change the interop surface, and the task here is layout only.

The same one-line pattern appears elsewhere in the namespace: the base collection class (add/remove_OnCollectionChanged) and the callout class (add/remove_OnClose, add/remove_OnButtonAction). Those get the same treatment so every interop class reads alike, and other files probably need a look too. There's no behaviour to test as such. What matters is that the project still compiles and the accessor signatures are unchanged, so event subscription through the interop types still resolves to the same methods.